The custom report view model offers no way to keep the server's list of custom reports that the report choice step loads. Other parts of the custom report wizard therefore cannot reach that list. I want the loaded list kept on the view model so later steps can use it without fetching it again.

Today the custom report view model sets LocalOutput to true and collapses the right control panel in its constructor. It also keeps the last chosen report id in the operator space so it persists across views. It keeps nothing for the set of custom reports the server returns. Whatever loads that set during report choice has nowhere on the view model to put it, so other steps would need to reload it. I'm adding a plain public settable IEnumerable<ReportModel> property, documented as the list the report choice loaded. Probably the report choice step assigns it and later steps read it. ReportModel comes from the Reports models namespace, which is already imported.

It is a simple auto-property and not a GetProperty/SetProperty one. That probably means nothing binds to it for change notification, and that should be confirmed. Until the report choice runs, the list is null, so readers must handle null. The ApplicationModel using no longer seems to be needed here, so I'm dropping it and will confirm the file still builds. A test should check that the list loaded by the report choice is the one later read back from the view model.